The video-reward window only shows a number and does nothing else. Watching the video pays out nothing, there is no working close button, and the text is only set if someone else remembers to refresh it. The gem-for-video canvas needs the same window, but offering gems instead of coins. The coin offer should start at 200 at the first wave and grow with the wave. The gem offer should stay fixed. After the video the reward should be granted and the window should close, however it was opened.

Today MoneyForVideo holds a Text, a float moneyPerWave of 100 and a float money. SetData sets money to moneyPerWave × (playerWave + 1) and writes it to the label. Nothing calls SetData on its own. Nothing plays the ad or grants the reward, and nothing closes the canvas. So the window is display-only, and the gem canvas has nothing to drive it at all.

I'd rather make this one component configurable than copy it into a gem twin. It gets an Items value (Coin by default), a per-wave amount, a fixed gem amount, and the CanvasName it belongs to. The amount becomes an int, which probably matches RewardData.number. SetData runs in Start so the label is right on open. The wave factor uses Mathf.Max(1, playerWave), so wave 0 still offers a full 200 instead of 0. The video button plays the ad and, in the callback, grants the reward through IAPManager.GetRewards, then closes. Both canvases use the existing ADPos.Video_MainHomeGem placement; whether the coin canvas needs its own placement still needs a look. Closing calls UIManager.CloseCanvas and then destroys the object, because the window can be opened by UIManager or instantiated straight from Resources. I still need to check that CloseCanvas tolerates a canvas it never opened.

Renaming the Text field breaks the serialized reference, so both prefabs need rewiring, with their buttons hooked to the new handlers. The debug test must read the new label and expect "200" after ForceMoneyForVideo. The test should also pin down the gem canvas showing its fixed amount, and that the reward is granted exactly once before the window goes away.